In the idle-time display code of the thermograph module, the local variable that holds the raw idle count read from the third field of the record is named unclearly, so it is hard to tell what it means. Rename it so its meaning is obvious, with no change in behaviour.

In this else branch the code parses stArr[2] into an int called _ipdle. It then splits that number into hours, minutes and seconds, padded to two digits each, to build _strHHD. The name _ipdle says little. Since the value is divided by 60 and the remainder becomes _intS, the number is a count of seconds of idle time. A reader has to work that out from the arithmetic, and the name does not follow the _intX style of its neighbours, _intHour, _intM and _intS.

I'll rename it to _intIdleSec. That matches the local naming pattern and states the unit. The variable is local to this block, so only its declaration and its two uses in the division and the modulo change. There are no callers elsewhere. The arithmetic stays the same, including the reuse of _intHour as an intermediate minutes value. A test, if one exists, only needs to confirm that a given seconds value still gives the same HH:MM:SS string.